When a service introspects an API key successfully, the key's "last used" time never appears in the portal. Listing keys still shows no lastUsedAt, even right after the key was used. Admins need this timestamp to tell which keys are active and which are stale, so it has to be saved reliably on every successful validation.

In ApiKeyService.ValidateAsync, once a key passes the revoked and expiry checks, the LastUsedAt UPDATE is started through Task.Run and discarded. The request returns without waiting for it. The update runs against the request-scoped context, and that context is probably disposed when the request ends, before the background work reaches the database. So the timestamp silently never lands. A fresh scope inside the background task would also avoid the disposal, but it adds scope plumbing while still leaving the write untracked. Awaiting the existing Task.Run is the smaller fix: the update is guaranteed to finish inside the request. The cost is one extra write of latency per validation, and the try block should keep a failed update from breaking validation. The doc comment needs to stop saying fire-and-forget.

The test should go through the real path. An admin creates a key through the portal and captures its secret. A service client calls the introspect endpoint with the internal service token and expects OK. Listing the portal keys should then show that key's lastUsedAt as a string rather than null.